The drive diagnostics code no longer compiles against the NC server interface library we now reference. That library names its enum members differently: the error code, driver type and interrupt-handler type members this code uses do not exist there. Until this is fixed, the terminal cannot be built, and the drive diagnostics panel (ready, temperature warnings, measuring probe status) cannot be shipped. I want the code to build against the current library and to behave exactly as before: the same SERCOS parameters read, and the same Disabled and ErrorReading outcomes.

The routine fills a drive diagnostics structure for one axis. It first calls DriverReadDrvStdData on the axis server's NcFunctions. On a non-OK result, or an exception, it marks every field ErrorReading and returns. If drvStd.DriveType is not the SERCOS interrupt handler type, it sets isSercosDrive to false and marks everything Disabled. DriveEnabled and DriveReady are then filled from command data. For SERCOS drives it reads S-parameters 135, 12, 11, 405 and 406 through Sercans_Hmi_ReadSimpleValue, passing the drive address. Any read that does not return success turns the matching fields into ErrorReading.

The problem is only with names. The code compares against ErrorCodes.OK, passes NcDriverType.CtrlDriver and uses InterruptHandlerType.Sercos. The interface assembly we build against spells these ErrorCodes.NoError, NcDriverType.SERCOS and InterruptHandlerType.Sercos2. The same mismatch runs through the rest of the project. Elsewhere OK, Ok and Success become NoError, NotFound becomes Error_no_data, GeneralError becomes GenericError, and KeyStateFlags.PRESSED becomes Pressed. ConnectStates, FeedUnitsType, NcExitCodes and SubsystemID members need new names too. So this file is one piece of a project-wide rename, and I will do it the same way everywhere.

I could add a small shim: constants or extension helpers that keep the old names and point them at the new members. That would shrink the edit but would hide the real library names behind a second vocabulary. It would also drift again the next time the library changes. Using the library's names directly keeps the code honest about what it calls, so I substitute the members in place and leave the control flow alone.

The substitutions are not all obviously one-to-one, and I want to check two of them before trusting them. CtrlDriver becoming SERCOS changes which driver's standard data we ask for. I am fairly sure SERCOS is the entry that matches the old meaning, but I will confirm it in the library's enum. The drive-type test is the sharper edge. If Sercos2 is not the value the server reports for our SERCOS drives, every such drive silently falls into the non-SERCOS branch. All its flags would then show Disabled, and nothing would fail loudly. The same member is passed as the first argument to each Sercans_Hmi_ReadSimpleValue call, so it has to agree with what the drive-type check uses. Other ConnectStates cases deserve a similar look. Connecting and DisconnectedByExeption become ConnectInProgress and DisconnectInProgress, and the reconnect handling depends on those cases being the right ones.

The behaviour inside this routine must stay as it is. The read for parameter 11 still runs only after the read for 12 succeeds, and its failure still overwrites any Warning with ErrorReading. The measuring reads for 405 and 406 still run whatever the temperature reads returned. The exception path around the standard data read still fills everything with ErrorReading. Each comparison keeps its sense: "not equal to success" means failure. I will swap the member name without flipping the operator.

For tests, I would stub the server. With a SERCOS drive type and all reads succeeding, the flags should come from the returned bits. With a different drive type, every field except DriveEnabled and DriveReady should be Disabled. A failing standard data read should give all ErrorReading. A failure on parameter 11 after a successful read of 12 should leave both temperature warnings as ErrorReading. A failing read of 405 should affect only Measuring1Active.